In the soldier recruitment window, queuing a soldier reserves population right away, so later clicks see less room. Gold is not reserved the same way. A player can queue more soldiers than their gold covers, and the shortage only shows up later. The local gold balance should drop by each soldier's cost as soon as it is queued and come back when a queued soldier is cancelled. Then running out of gold is caught at the click that goes past it, the same way population is.

Today the queue handler adds `soldierItemMsg.Soldier.mWorkforce` to `dataSysUser.user.usedPopulation` when a soldier is queued. The cancel handler subtracts `soldierproduceinfo.mUseUnit` when one soldier is removed from an entry. Gold is never touched in either place, so any gold check made on a later click reads the full, unspent balance. Closing the frame already restores both `usedPopulation` and `gold` from `mOldUsePalaceUser` and `mOldUseGold`, the values captured in Active. The rollback path already restores gold; only the reservation is missing.

The fix follows the population pattern exactly. On queue, subtract `Soldier.mGold` from `user.gold`. On cancel, add back `soldierproduceinfo.mGoldCost`. I'm keeping it a local reservation rather than a running total applied on confirm, because the close path already snapshots and restores gold, and the click-time checks read `user.gold` directly. I still need to confirm that `mGoldCost` on the produce info is the per-soldier cost, as `mUseUnit` is for population. If it is a total for the whole entry, the refund would be wrong. Whatever later handles Ok and the server response also needs a look, so the gold is not charged a second time. It probably sets the server's value rather than subtracting again.

A test should queue a soldier that costs 400 three times, with gold that covers two. The third click should open the gold chest prompt while the queue shows 2. After buying the 500-gold chest and confirming, the end state should be the starting gold plus 500 minus 800, with population and the soldier count matching.